In sandbox mode the music AI can hang at the start of a bar. If a section's spawn order is empty, or the only empty lanes are already held by the incoming section, spawning a random element either fails or loops forever. Spawning should quietly do nothing in those cases, so that the bar start always finishes and the game keeps playing.

SpawnRandomElement indexes spawnOrder with RandomBetween(0, Count), and its comment only warns that the list must not be empty. Nothing enforces that, so an empty spawn order probably throws or picks an invalid index. The second problem is a mismatch between two checks. ChannelAvailable treats a lane as free when channelElements is null and the lane is not reserved. RandomAvailableChannel keeps drawing until a lane is also empty in incomingChannelElements. When the empty lanes are all taken by the incoming section, ChannelAvailable says yes and RandomAvailableChannel spins forever, as its own comment admits.

I'll make SpawnRandomElement return early when spawnOrder.Count is zero. I'll also make ChannelAvailable apply the same three conditions RandomAvailableChannel uses, and update both comments. I prefer this to adding a retry cap in RandomAvailableChannel, because the precondition then matches the loop exactly and the loop can always end. Callers that relied on the looser check may now skip spawning, which is the intent. A test should empty two lanes, fill the rest, and run ProcessStartOfBar with a timeout in two cases: an empty spawn order, and incoming elements occupying the empty lanes. In both, the bar start should finish and the two lanes should stay null.